Pages in the IDE and related modules fetch services through ServiceFactory.getService() with no arguments and then cast the result to the interface they need. Nothing tells the factory which service is wanted. Each lookup should obtain the specific service it casts to, so that account options, enum lookups and DTO metadata calls resolve correctly.

Today every call site does `ServiceFactory.getService() as ISomething`. Because the factory gets no hint, whatever it returns is probably not the requested interface, and the `as` cast then quietly yields null. In this file that would break three places. `SetVoucherState` calls `GetAccValue` on `accOpServ`, `GetTableColumns` uses `dtoSer`, and `getEnumItemByName` calls `getEnumByName` on `enuServ`. A null at any of these throws a NullReferenceException rather than a clear error. The factory evidently accepts a Type, so I'll pass `typeof` of the same interface each line already casts to. That keeps the `as` cast and the variable types unchanged.

The stray double semicolon in `SetVoucherState` is harmless, so I'm leaving it alone. The same pattern appears in many other pages, including instance field initializers in the AA.DR code. Those also need a `typeof` argument, and a project-wide search for the parameterless call should catch them all.

A test should open a voucher page and confirm that the ReadOnly state follows `AllowCustomerDevelop` and `TFlag`. It should also check that `GetTableColumns` and `getEnumItemByName` return data rather than throwing.